When a queued transfer finishes, the log line only says "上传" or "下载" with the path and detail label. Nothing in it shows that a single file actually completed. Users scanning the log want a successfully completed file transfer to read clearly as done ("上传已完成" / "下载已完成"). Other outcomes should keep the plain wording.

After each queue step, the loop in MainWindow marks the item finished in `_queueProgress` and then logs the direction word, the relative path and `TransferDetailLabel(result)`. The direction word is "上传" or "下载" whatever the outcome. A completed file and a failed one therefore begin identically, and the only difference is in the detail label. I want a distinct "已完成" phrasing only when the outcome is `TransferOutcome.Completed` and the source is a file (`queued.Item.Source.Kind == EntryKind.File`). Directories and every non-completed outcome keep the old words, because "completed" is probably less clear-cut for a folder entry.

I pick the whole string key before passing it to `UiLanguage.Text`, instead of translating "上传" and appending a suffix. That keeps each phrase a single translatable key. It does mean "上传已完成" and "下载已完成" probably need entries wherever `UiLanguage` keeps its translations, and I still need to check that. A test should pin down three cases: a completed file shows the new prefix, a failed file keeps the plain prefix, and a completed directory also keeps the plain prefix.